In the document-revocation module, some classes still carry the old "MELVONIA" suffix, such as the class that saves the outgoing DOKOPER records and its working-file counterpart. Everything else lives under the EMat namespace, and newer screens in this module expect the EMAT names. The mixed naming confuses readers and keeps the module from building cleanly against those callers. The wanted outcome is for these classes, and the references that point at them, to use the EMAT suffix, with their behaviour unchanged.

Right now Zapisz_DOKOPER_WYP_MELVONIA is a plain program class. It holds a Zapisz_TRAN_2 task and the print and event program interfaces, and it works on a TableDokoper link. It has a parameterless constructor, a constructor that takes a Modyf_date_real parent, and a static Provide that wraps the second one. Both constructors call RegisterFields. Nothing about its logic is wrong. The problem is the name: the rest of the module is moving to an EMAT suffix, and a class left on MELVONIA no longer lines up with the code that refers to it.

I'm doing this as a straight rename, not with an alias or a thin wrapper class under the new name. A wrapper would leave two names for one program. It would also get in the way of the parent typing the runtime uses: Zapisz_TRAN_2 declares its parent field with [ParentProgram(false, true)] and a concrete type. So I rename the class, both constructors, Provide and the doc comments. Then I retype Zapisz_TRAN_2's constructor, its Provide and its parent field to the new name.

The sibling zapisz_WYP_MELVONIA gets the same treatment, along with its zaznacz_WYP_MELVONIA parent. Its source lookup walks five parents up to V_Plik_Rob_MELVONIA, so that property has to become V_Plik_Rob_EMAT wherever it is declared. Modyf_date_real probably calls Provide and needs a look. I also still need to search for any string-based references to the old names, in field registration, resources or configuration, because the compiler won't catch those. A test should confirm that the module builds, that Provide returns an instance whose parent is the passed Modyf_date_real, and that the Zapisz_TRAN_2 it creates gets the renamed class as its parent.